Two power-up bugs need fixing. When the lighter-weight effect ends, the player's flag for it stays set even though the jump force goes back to normal. After a respawn, the player's gravity, which floats back up over time, can end above the stored normal value. Both leave the player with the wrong physics for the rest of the run. Expiry and respawn should put the player back exactly on the stored values.

In the expiry block, when `lessweight` is true the code sets it to true again and resets `fuerzaSalto` to `fuerzaSaltog`. So the jump force is restored, but the flag never clears, and any later check of `lessweight` still sees the effect as active. Setting it to false is the obvious fix. The other branches there, such as the `isRocket` one, probably need their own check, but I am not touching them.

`retrieveGravity` runs after `NewLife` divides `gravityScale` by 8. It adds 0.5 while `gravityScale <= gravity` and re-invokes itself every 0.05 s. Because the test allows equality, and nothing limits the last step, gravity can end up to 0.5 above `gravity`. The clearest case is when it lands exactly on `gravity`: one more step still runs. I will use a strict less-than test and clamp each step with `Mathf.Min` to `gravity`. Then the climb stops exactly on the stored value, and when the scale already equals it, no call is scheduled. I will also change the comment from "passes" to "reaches". A test should check that after respawn the gravity scale settles exactly on `gravity`, and that expiry clears `lessweight`.